In offline mode, the suspension tuning screen has no tuning ranges to work with, because the offline config provides none. That means the game's own UI test cannot get from the lobby garage through upgrades and suspension tuning into a test drive. Offline play should offer usable tuning ranges, and this path should be covered by an automated test.

Right now OfflineSuspensionManager.InitTuning only adds the suspension upgrade inventory items for the current car, and only when CreateSuspensionInventory is set and no such item exists yet. After that it calls base.InitTuning. Settings.Config.SuspensionTuningConfig stays null offline, so the tuning UI probably has no levels or parameter bounds to show. The fix is to fill in a default config when it is null: levels BASIC, MEDIUM and FULL open 33, 66 and 100 percent of the range, and every SuspensionTuningParameter gets a range from 0.5 to 1.5 times stock. A config that is already present stays untouched. I set it up inside the offline manager rather than in the shared config loading, so online behaviour cannot change.

For coverage I'd rather drive the game's existing UI test than rebuild its steps. I replace SystemTools with a subclass whose GetUITestFilter returns "UITestSuspensionTuning.Testdrive" and load the "UITests" scene. Then I pump EngineLoop.RunFrame for up to 3000 frames, stopping as soon as TestsRunner reports a pass or a failure. The test asserts exactly one pass and that a DriftRaceTuning object exists, which shows the test drive really loaded.